Some failure and empty-state paths of the collection and its iterator have no tests. These include an unsupported unit, an unknown named attribute, the error text returned by SetApplicationUnit, and lookups, removal and the top position on an empty collection. Regressions there would go unnoticed, so tests should pin down how these paths behave today.

The existing collection tests exercise the happy path of the collection iterator: setting values, setting value with units, reading uom back, and changing the display unit. For SetApplicationUnit they check only the returned "Not Supported" and never look at the error out-parameter. The empty-collection test checks Count, Reset, Walk and Clone, but not IndexOf, Remove or AtTop. I will extend both tests rather than add new facts, because they already build the fixtures I need, ci and empty, and temp is already available.

The exact messages matter. For an unknown unit I expect "Unit not supported: xyz". For an unknown attribute I only assert a prefix, "Attribute: nothing", because the rest of the text probably varies, so StartsWith keeps the test from being brittle. The error parameter should carry "Not Supported" too, which keeps the return value and the out-parameter in step. On the empty collection, IndexOf should give -1, Remove should give false, and AtTop should be null rather than throw.